Three UI helpers misbehave when set up in ways the existing tests never try.

UIFollowTarget drops any scene or NGUI camera given through its setters or the Inspector, because its Start replaces both with defaults. A follower tied to a specific side camera ends up following through the main camera instead.

A RenderCover whose parent has a UIWidget but no panel probably logs an error.

A RawMeshOnUI that is rebuilt before the first frame may not get the right sorting order.

All three should work and be covered by tests.

The clear fault is in UIFollowTarget.Start. It sets sceneCamera to Camera.main and nguiCamera to NGUITools.FindCameraForLayer(gameObject.layer) every time. Its own comment says this overwrites cameras set earlier. So SetSceneCamera and SetNguiCamera do nothing when called before Start runs. I considered keeping the overwrite and just documenting it, but that leaves the setters broken in the common case of configuring right after AddComponent. Instead I'll fill in each camera only when it is still null. That way defaults still apply when nothing was chosen, and an explicit choice wins. Each field is checked separately, so setting only one of them still lets the other default.

For the follower test, I'll add a side camera at (1, 0, -10) with cullingMask 1. Then I'll create a follower on the default layer, point it at the same target, and set both the side camera and the ui camera through the setters before stepping. With the explicit cameras kept, it should land at Vector3.zero. The existing widget should stay at the value computed from the tangent. That pins down both the new behaviour and the default path.

The other two cases probably need fixes in files I still need to look at. In the RenderCover test, the parent "unpanelled" has a UIWidget but no panel above it. The test adds an assertion that the captured log holds no "[Error]". The current code likely dereferences a missing panel there. In the RawMeshOnUI test, "early" has sortingOrder 1 and calls Rebuild before the first step. After stepping it should read 7, next to the existing 8 and 9, so an early rebuild must not leave a stale order.